When the game is asked to go to a screen that is already showing, it does nothing, so any dialogs open on top of that screen stay open. Going to the current screen should close those dialogs and leave the player on it, the same as any other navigation would.

Today GotoScreen returns at once when currScreen already has the requested viewName and is not exiting. This check runs before the dialogs are collected, so the dialogs stacked above the screen are never touched. A path that sends the player to the screen they are already on therefore leaves a dialog in front. For a different screen, the method snapshots dialogs into an array, opens the new screen, and then closes the snapshot from last to first.

I take the snapshot first and then check for the same screen. In that case I close the open dialogs in reverse order with AY_EffectType.None and return without reopening the screen, so its state and OnLoad stay untouched. I avoid reopening the screen because that would reload it. A test should show a dialog over a screen, go to that same screen, and check that the screen is now on top and no errors are logged.